Several identifiers in this class are misspelled or cryptically abbreviated. The setDriverName parameter reads "newDriverMame", and loadProfile uses "ecnData" and "deData" for its registry bytes and decrypted text. The names should be spelled out clearly so the code is easier to read and maintain, with no change in behaviour.

setDriverName takes a parameter spelled newDriverMame and assigns it to driverName. The misspelling looks like a typo and makes the method read oddly. In loadProfile, ecnData holds the byte array read from the "data" value under Software\Zentavik\v1. The misspelled abbreviation is probably meant as "encrypted". deData holds the string that comes back from DecryptStringFromBytes_Aes. It starts as an empty string and is returned even when decryption throws, which the catch block logs through ZentavikLogger. I'm renaming these to newDriverName, encryptedData and decryptedData.

This is a pure rename of a parameter and two locals, so method signatures, return values and the logging path all stay the same. I'm leaving the null-propagating registry read and the empty-string fallback as they are. The other files in this cleanup probably get similar renames, and I should check that no caller uses a named argument for setDriverName's parameter. Existing tests should pass unchanged.